The prize cabinet scroll script declares an alias, `otherObject`, for Unity's `GameObject`. It uses that alias for its serialized fields (the scroll strip, its backgrounds, the drag camera, and the left and right arrow buttons) and for the button enable/disable helpers. The alias hides a plain Unity type behind an unclear name, which makes the Inspector-facing fields and method signatures harder to read and search. The file should refer to `GameObject` directly throughout, with no change in behaviour or in the references assigned in scenes.

Near the top, the file aliases `otherObject` to `UnityEngine.GameObject`, and `ePrizeCabinateScroll` uses that alias everywhere it means a game object. That covers the public fields `horizontalScroll`, `horizontalScrollBgs`, `dragCamera`, `leftButton` and `rightButton`, and the parameters of `DisableButton` and `EnableButton`. Those helpers swap the `UIImageButton` normal and hover sprites and the child `UISprite` between "aero_inactive" and "aero_active". The alias changes nothing at compile time. It only adds a name a reader has to resolve, and the reason it was introduced is unclear.

The cleanest fix is to drop the `using` alias and write `GameObject` in every place it was used. `using UnityEngine;` is already present, so no namespace qualification is needed. Keeping the alias and renaming it would still leave an indirection over a core engine type. Because an alias resolves to exactly the same type, field serialization is unaffected: the field names stay the same, so references already wired in scenes or prefabs should keep binding.

The alias is file-scoped, so only this file needs edits. I do need to make sure no other class in the same file still writes `otherObject`, or it will stop compiling once the alias is gone. A quick compile check would confirm that. If there is any test at all, it should pin down that the Inspector still shows the five fields with their assignments intact and that the arrow buttons still switch between the active and inactive sprites.